After signing a device in to an existing account, the user's identities do not pick up the name the account already has on the service. Only an empty profile gets the default name. Claiming an account should leave the user's identities with the account's name, or the default name when the account has none.

Right now ClaimAccountAsync points the pipeline at the account's cluster, calls RefreshMyProfile, and then reads sc.App.DefaultIdentity. It calls ActionUtility.ChangeProfile with defaultName only when that identity is missing or has an empty name. When the account already has a name, nothing is pushed, so the user's identities keep whatever they held before the claim. I also suspect DefaultIdentity is the wrong thing to read. After the claim, the fetched profile probably belongs to the identity keyed by the device's AccountPrincipal, so the local default identity may not reflect what the service returned.

My plan is to look up the Identity by sc.Messaging.Device.AccountPrincipal via GetObjectByKey and always call ChangeProfile. It gets the account's name when one exists and defaultName otherwise. Always calling it, instead of branching, keeps the identities consistent in both cases. The edge cases are a null identity, in case the principal isn't stored yet, and an empty name, and both fall back to defaultName. I still need to check whether ChangeProfile with a null second argument leaves the picture untouched. A test should cover three cases: claiming an account with a name propagates that name, claiming one with an empty name uses defaultName, and claiming one with a missing identity uses defaultName.